Several lesson tests each hand-roll a timer that finds the profile dialog during a save, types a name and clicks OK. The copies drift apart. I want one shared way to fill the profile dialog with a given name, used by every save test.

Right now HomeRowLessonTests builds its own Timer with a 100 ms interval. The handler walks Application.OpenForms, finds a frmProfile, sets txtProfileName to "Tester" and clicks cmdOK. The timer is started before the save and disposed after the Using block. SentencePracticeTests repeats this with "Ann". RandomKeyLessonTests already has a private ProfileFiller class that does the same work more carefully: it runs every 50 ms, only touches visible dialogs, sets optNewUser, and cleans up through IDisposable. Its name is fixed at "Ann", though.

I'll move ProfileFiller next to MessageBoxAnswerer as a public class and give it a constructor that takes the name. Each test can then open it in the same Using as the answerer, so the timer is disposed even if an assertion throws, which the hand-written Dispose call after the block does not guarantee. One behaviour shifts: the shared filler also checks optNewUser, which the home-row and sentence tests never did. That should be harmless for a first profile, but I'll check that "Tester" still ends up as main.UserName. The existing assertions on the two messages and on lblPracticeSaved stay as they are.